Opening a ROM in the editor has no test. Nothing checks that each string lands in the right text box, that its length is right, or that the Update Text button and menu item are enabled afterwards. Opening the same ROM a second time is not checked either. Users rely on this screen, so a regression here would go unnoticed until someone edits a ROM by hand.

The form tests already open a ROM through a readRom helper and read controls by name with Get. They do not check what the text boxes hold after loading. I'll build a synthetic 24592-byte image filled with 0x24, the byte I expect to read back as a blank. Then I write known encodings at a few offsets: GAME at 12893, a single 0x26 at 20948 and BONUS at 21205. A real ROM isn't needed, and the expected strings stay obvious.

The assertions cover one multi-character field, textBoxIC2. They also cover a one-byte field, textBoxIC9, which should show "!", and textBoxIC22, which sits further out. textBoxIC3 should come back as four spaces. That shows a neighbouring field with nothing written reads as blanks and not stray characters. I call readRom twice so the test pins down that reopening replaces each box's text rather than appending to it. Last, I assert that both buttonUpdateText and updateTextToolStripMenuItem are enabled, because editing is only possible once a ROM is loaded.